In the street-rent and railroad-rent turn tests, the second player's starting cash is set with a separate game call after that player's turn is set up. The first player's cash is passed straight to the turn helper. Both players should be set up the same way, so the tests read consistently and there is only one way to set cash.

Right now StreetRentWithHousesGoesToTheOwner and RailroadRentFollowsTheOwnersCount call table.Turn(1, "1") and then write "1000" into table.Players[1, 14] through table.Game.Call. The next line, table.Turn(0, ..., "1000"), already hands the cash to the Turn helper as a third argument. So the helper can already do this, and the extra Game.Call just repeats it by hand. It also relies on knowing that column 14 of the player table holds cash.

I'll pass "1000" to table.Turn for player 1 and drop the manual write. I'm not changing the helper. The Game.Call that edits table.Squares for the houses stays as it is, because the helper has no option for that. I still need to confirm that the helper applies its cash argument in a way that matches the manual write, probably before the roll. The existing assertions on table.Players[0, 14] ("1170" and "950") stay unchanged, and they are what shows that the setup still behaves the same.